After a wrong answer in the quiz, the answer clip plays, and when it finishes the other answer buttons are switched back on. If the player has already tapped the correct answer while the clip was playing, this re-enable brings the buttons back, so they can be tapped again. That should not happen.

In the wrong-answer branch, the code plays the "wrong" sound, waits 0.5 seconds, and enables every button except the tapped one, at index `result`. It then yields on `PlayAnswerClip` with a callback that enables those same buttons a second time. The first pass lets the player tap the correct button while the clip is still playing. The callback runs later and does not check whether that has happened. So it can switch buttons back on in the middle of, or after, the correct-answer flow.

My fix is a guard at the top of the callback: if `form.btn[ResultQA.res]` is no longer enabled, return early. The correct-answer path probably disables that button when it is tapped, but I still need to confirm that it does. I prefer this over tracking new state or stopping the coroutine, because it reuses the state the buttons already hold.

A test should cover the race: tap a wrong answer, tap the correct one before the clip ends, and check that the buttons stay disabled once the clip finishes. It should also check that if nothing is tapped during the clip, the other buttons come back and the wrong one stays disabled.